The card screen's refresh routines leak database connections. When a refresh fails partway, for example with a NullReferenceException that is quietly caught, the connection it opened is never closed. The screen polls repeatedly, so open connections pile up over time. The routine that updates a single row has the same problem. Every one of these routines should release its connection however it exits. Separately, for branch 24704 the card list is meant to hide cards of type '7' and '8' for ID-login entries, but those cards still appear. They should be excluded.

Right now dataviewcard and dataviewtot create their DBCONN inside the try block and call conn.Close() only at the end of the success path. Both have a catch for System.NullReferenceException that does nothing, so any null dereference while building or reading the grid skips the close. Any other exception skips it too. The routine around the single-row update creates conn outside any try and closes it only on the straight-line path, so an exception there also leaves it open. dataviewcard is driven by polling, and the comment says polling resumes after a caught exception, so each failed tick can leave one more connection open.

The fix is a finally block in each routine. To make conn reachable there, I move its construction out of the try. For the row-update routine I add try/finally without a catch. It has no handler today, so its exceptions should keep propagating, and I only want the close guaranteed. I'd rather not switch to using, because I'm not sure DBCONN is IDisposable, and that needs a look. One edge case: if conn.Open() itself throws, finally still calls Close on a connection that never opened. I need to check that DBCONN.Close tolerates that and doesn't throw, because an exception from finally would hide the real one. In dataviewcard the chime logic now runs before the close rather than after it. That should be harmless, since it only compares counts.

The branch 24704 filter currently reads (F_IDLOGIN = 'Y' and F_BRAN_CARDGB != '7') or (F_IDLOGIN = 'Y' and F_BRAN_CARDGB != '8'). Any value differs from at least one of '7' and '8', so this holds for every ID-login row and excludes nothing. The intended meaning is "not 7 and not 8", so the two clauses collapse into one conjunction. The '4', '5' and '6' alternatives stay as they are. A NULL F_BRAN_CARDGB fails either form, so its behaviour doesn't change.

Tests should check that for branch 24704, rows with F_IDLOGIN = 'Y' and card type '7' or '8' are gone. Rows of type '4', '5' or '6' should still appear, and other ID-login types too. Tests should also check that the connection is closed after a forced NullReferenceException in each refresh, and after an exception in the row update.